In the option dialogs, the radio buttons and check boxes (bolt thread series, base plate types, steel foundation, and similar options) size themselves to fit their text instead of using the widths set out in the layout. Their width therefore changes with the caption, font and display scaling. Text can run past the edge of its group box or into a control beside it. The clickable area also differs from row to row. These options should keep their laid-out widths in every dialog, so each form stays tidy and predictable on any system.

Every radio button and check box in this form has AutoSize set to true and also a stored Size, for example 308 by 17 for rdSingleBasePlate through rdCenteredBoltChair and rdSeries8Threads through rdAISCBoltAreas, and 320 by 17 for chSteelFoundation. With AutoSize on, WinForms ignores the stored width at runtime and measures the text instead. The layout someone designed around columns of 308 or 320 pixels is never actually used. Each control ends up exactly as wide as its caption in the current font and DPI.

That is the cause of the mismatch. A long caption, or a larger system font, makes the control grow past the right edge of its group box. In forms with a second column, such as chUseMAWP and chHasCollar starting at x 331 or 341, it could probably push into the neighbouring column. A short caption leaves a narrow hit area, so clicking in the empty space to the right of the text does nothing. Neither outcome is what the fixed sizes in the designer describe.

The fix I want is to stop these controls from auto-sizing and let the stored Size apply. I will not change the widths or locations. They already match the group boxes and the 22-pixel row spacing, so they are the intended layout. I also don't want to handle this by adjusting sizes in code after load. The designer already has the right numbers, and the only thing overriding them is the AutoSize flag. Removing that flag returns AutoSize to its default of false for these controls, and the designer values then take effect. One trade-off is that a caption too long for its fixed width will be cut off rather than spill out. That is acceptable within a bounded layout, but the longest captions are worth a look at larger scaling.

This is not specific to one form. The same pattern appears across the other dialogs in the SubWindows namespace: chNoGassets, chSupplement, chConsiderVertAcc, the inner and outer diameter radios, chResetYield and chResetStresses, the rdBtn0 to rdBtn2 group, the pass-count radios, chEmpty, chHydrotest and chLiftWeight, among others. All of them need the same treatment so the dialogs behave consistently. I should also check any remaining dialogs for auto-sized option controls. Event handlers and control names stay as they are, so behaviour beyond layout should not change.

A test should pin down that, after each form is created and laid out, these radio buttons and check boxes report their designer width (308, 320, 298, 300, 310, 348 or 360 as set) rather than a text-derived width. At increased font or DPI scaling, their right edge should still sit within the parent group box's client area.